Dropping a product, node, lot number or sensor button onto this remote panel assigns it to the wrong remote: the hover handler records destination 1 instead of the remote the panel displays. Other panels have the same four-slot offset. Drops should land on the remote the user actually dropped onto; today they silently overwrite another remote's settings.

The hover handler checks each drop flag, writes a destination, calls the matching Assign_ routine and clears the flag. For products, nodes and sensors it writes 1 to PDAT_M1Parameter.DestinationRemote, and for lots it writes 1 to DestinationLot. A sibling panel's comment admits that it writes remote 2 "even though this panel shows Remote[6]". So these handlers seem to be copied from the first four panels without being moved up by four. This panel probably shows remote 5, so every drop here currently changes remote 1.

I could move the offset into Assign_ProductCondition or the other Assign_ routines. But the panels for remotes 0–3 probably call those same routines with the right values, so an offset there would break them. The fix belongs at each call site: 1 becomes 5 in all four branches, including DestinationLot. DestinationSensor stays 0, and flag clearing and panel disposal stay as they are. The sibling panels need the same correction (0→4, 2→6, 3→7), and any stale comments need fixing. A test should drop each button type on this panel, check that index 5 is assigned and remote 1 is left unchanged, and check that a second hover does nothing.